Translating a path or interpolating a path gives wrong results when the path contains a joint move (a ToJointPos) that uses a tool other than tool0 or a work object other than wobj0. The joint target is solved again as if its pose were the tool's TCP in the work object, but the pose that is changed is the bare flange pose. As a result the robot's TCP ends up in the wrong place. A translated joint move should move its TCP by exactly the translation. An interpolated path should leave a joint move's TCP where it was.

When these helpers meet a joint move, they call CreateVirtualJointTarget to turn the RsJointTarget into a virtual RsRobTarget named "VJT". They change that pose, then solve it back into joint values. The virtual target's frame is the flange pose, probably in world coordinates. The solve afterwards (ConvertToJointTarget, in the interpolation helper) reads the pose as the tool's TCP in the work object. The two only agree for tool0 and a work object at the origin. With a real tool, a gun 150 mm out and tilted, or a moved work object, the robot lands somewhere else entirely.

The fix is to put the virtual target into the frame the solver expects before anything touches it. That frame is the work object's inverse, times the flange matrix, times the tool's frame matrix. In the translate path the code already fetches the tool from the tool argument, or tool0, and has the work object's matrix in value. So the frame becomes value.Inverse() times the frame times tool.Frame.Matrix. In the interpolation helper I look up the tool the same way. I take the work object's ObjectFrame.GlobalMatrix from the work object the code already names. Then I apply the same product to target4 before it goes into TargetInfo. The other way would be to undo the tool and work object inside every solve. That spreads the conversion around, though, and the pose would still be in the wrong space while it is being interpolated or translated. Converting once at the point where the virtual target is made keeps the pose in one consistent space.

There is one edge case. A joint move with no tool argument has to keep working, so the translate code falls back to "tool0". In the interpolation code toolArgument.Value is read directly, just as the existing TargetInfo.Tool line already does. For tool0 and wobj0 the new product is the identity, so plain joint moves behave as before.

In the tests I first pull the joint-target setup out into a Joint(name, values) helper, since I need a second joint target. J10 keeps its values. Then JointMoveWithTool declares a gun tool with its TCP at (0, 20, 150) mm, turned 20 degrees about Y. It adds J20 with non-trivial wrist angles and appends a ToJointPos to J20 with Tool gun and WObj wobj1. GunTcp measures the result independently of the helpers under test. It rebuilds the virtual target from J20 and multiplies by the gun's frame to get the TCP translation.

The translate test runs ChangePath with TranslateTarget and an offset that has all three components non-zero. It then asserts that the TCP moved by exactly that vector. The interpolation test puts the joint move between two ToPoint moves, P1 and P5. It runs InterpolatePath(false, Axis.None) and asserts the TCP did not move. Both tests use the near-equality check, because a re-solve need not give exact values.

Other changes ride along. The name checks that used Contains on DataDeclarations, Targets and PathProcedures become case-insensitive, through ValidateWorkObject.IsDeclared and a new IsNamed. This matters because RAPID names ignore case. The external-axis editor now keeps a value whose box shows the ambiguous text, instead of writing a leftover number to it. These are unrelated to the joint-move fix.